The connection view models don't agree on what to call section shapes and material types. This file filters the front-beam-to-gusset angle lists with SectionShapes.ANGLE and MaterialTypes.STEEL. Other connections spell the same ideas as L, SteelMaterial, FE, MT_Structural and so on. We want one shared vocabulary: Angle for angle sections and Steel for steel materials, used the same way in every connection. That keeps the code building against the shared database types and makes the pickers easier to read and maintain.

For the front-beam-to-gusset angle, the constructor builds two filtered ArticleCollectionFactory instances. The section factory's predicate casts mDatabase.Sections to TArticleList<Section, SectionFilter>, looks up the item and keeps it only when Shape equals SectionShapes.ANGLE. The material factory does the same with MaterialType against MaterialTypes.STEEL. The bolt and weld factories get a null predicate.

The connections are being moved onto a common naming for these enumerations: Angle and Steel. This file still uses the upper-case member names, so it has to follow. Otherwise it will probably stop compiling once the shared enum names settle, or it will be the last place using the old spelling.

I'm keeping this as a pure rename. The comment above the section factory says the cast to TArticleList<Section, SectionFilter> throws InvalidCastException while the zone is being built, and that the cast inside the lambda runs again each time an item is tested. So I'm leaving the cast structure and the null bolt/weld predicates exactly as they are. Trimming the casts is tempting but is a separate concern with real risk. I'm also updating the material comment so it says Steel instead of STEEL, which keeps the wording in step with the code.

What remains to check is that Angle and Steel cover exactly what ANGLE and STEEL did, so the pickers offer the same entries as before. A test should build this connection against a catalog that mixes shapes and material types. It should assert that the angle section list holds only Angle sections, the material list holds only Steel materials, and the bolt and weld lists stay unfiltered. Building the zone should also not throw.